On the Upload to Portal screen, the "Generate and upload" button is too short for its caption, so the text looks cramped or clipped. It should be tall enough to show its caption cleanly and still fit on the window, keeping the same space below it.

In the designer code of the UploadToPortal form, btnUpload sits at (110, 100) with a size of 220 by 20, and the client area is 350 by 135. A 20-pixel-high standard button is probably too tight for the default font plus its border and focus rectangle, which is why "Generate and upload" looks squeezed. I will make the button 25 high, a usual button height. Since it is anchored by its top, its bottom edge moves from 120 to 125.

A taller button alone would eat into the 15 pixels of space under it, so I will also grow ClientSize to 350 by 140. That keeps the same bottom margin and leaves the width and every other control untouched. I am not moving the button up because the fields above it, whose layout still needs a look, should keep their spacing. The button is probably the lowest control, but I should confirm nothing else sits below y = 100. A test could check that btnUpload's bottom edge stays within ClientSize and that the caption's measured height fits inside the button. It could also drive the screen, as the new upload test does, to confirm that clicking the button still generates and uploads.